The callers that set parent-data relationships refer to ParentDataLevel members by several different names: pdlJob, ePatientLevel, PatientDetails, JobIndex, OrderLevel and others. These names don't agree with each other or with the enum, so the data layer won't build. Every caller should use one consistent set of level names.

The ParentDataLevel enum currently declares pdlJob, pdlPatient, pdlCompany and pdlOrder. The relationship-setup helpers and the DataLayer order code use other names. I'm standardising on JobLevel, PatientLevel and CompanyLevel for the first three members, which are clearer than the pdl prefix. I'm leaving pdlOrder as it is, because its doc comment about orderID and GetParentOrderValue is tied to it and renaming it too would widen the change. In this helper, SetRelationNames keeps the same three pairs of levels and the same relation names: "PatientJob", "CompanyPatient" and "JobOrder".

I keep the member order unchanged, so JobLevel stays 0 and an unassigned ParentDataLevel still means the job level, as the enum comment says. Any stored integer values keep their meaning. Every switch over the level, such as GetParentDataTableName, SetParentDataTableName and GetParentDataIDFieldName, needs the new names, and so does every GetParentValue call at the job, patient or company level. Other callers probably still need a look. The main check is that the project builds, plus a test that each level still resolves to the right table and ID field.